When a return is closed, its client data and table rows can carry over into the next return that is started or opened. Closing should leave the model empty, except for the program version and the tables' column layout.

Closing a return goes through MainCore.ResetModel. Before that reset, BasInfo holds things like PersonNo and StreetAdress, and TableModel holds tables created with CreateTable, such as "Vardepapper" with its rows. If the reset leaves any of that in place, the next return shows another client's identity or securities. That is worse than an empty form. I still need to check exactly what ResetModel clears in BasInfo and in each table.

The reset has to treat two things carefully. ProgramVersion describes the program, not the client, so it must keep its value. The tables should lose their rows but keep their columns, because later loading probably expects the schema to be there. Dropping the tables entirely looks simpler but would break that. A test should fill in PersonNo, StreetAdress and ProgramVersion, add a row to a one-column table, and then call ResetModel. It should then check that the two client strings are empty, the version is unchanged, the table has no rows, and it still has exactly one column.